The polyline module still carries a public helper that resizes a polyline record's vertex, bulge and width arrays. It appears to be unused, and alongside similar leftovers elsewhere it clutters the shared API. Remove it so only helpers that are actually used remain, with no change in behaviour.

PolylineResizeX gives a DsPolylineX record VtxCnt entries in each of its five parallel arrays: VtxPts, HorBul, VerBul, WidBeg and WidEnd. It uses ReDim Preserve when KeepOld is set and a plain ReDim otherwise, which starts every entry at zero. As far as I can tell nothing calls it anymore. It is part of the same cleanup that drops PurgeDups and RunCommand from the extension modules. Before deleting it I still need to search the whole solution for callers, including any late-bound ones. If one turns up, that caller should size the arrays itself, so the record's arrays stay the same length.

I considered marking the sub Obsolete instead of deleting it. Since the module is internal plumbing and not a published library, removing it is simpler. The compiler will flag any early-bound caller I miss. In the same pass, LyoManager's OrdRev_Click now calls GenDataGrid.Reverse explicitly rather than a bare Reverse, which probably keeps that call from resolving to the wrong member. Nothing needs a new test. What matters is that the solution builds cleanly and that polyline and layout-order behaviour is unchanged.